When the UDP AVL comm object receives a datagram or hits an error, it passes a null connection up to its handlers. Consumers therefore cannot tell which peer the data came from, or reply to it. Received data and errors should carry the originating link, as the TCP side should too.

Right now `OnReceiveMsgHandler` and `OnErrorHandler` each build a `TConnectionInfo_UDP` from the `IPEndPoint` and then ignore it. They call `DataReceive` and `OnErrorException` with null. Anything upstream that wants to register the sender in a `TConnectionCenter`, or to answer it, gets nothing to work with. The fix is to wrap that info in a `TConnection_NetWork` and pass it through. That wrapper is probably the same connection type the handlers expect elsewhere, so I would rather reuse it than invent a UDP-specific connection type. The TCP comm class has the identical null-passing pattern with `TConnectionInfo_TCP` and a `Socket`, so I fix both the same way.

A new connection object is built per datagram. I need to check whether `TConnectionCenter.AddConnection` copes with repeated entries for the same endpoint. The error path now receives a connection as well, so the error handlers should not assume null. The round-trip test should capture the connection on the client side too. It should assert the connection's `ConnectType` matches the transport and that `ConnectionInfo.GetPort()` equals the server port, for both tcp and udp.